When the pointer moves from an item to empty space past the last item in this bar, the last hovered item stays highlighted, because its hover index is never reset. Moving over empty space should clear the hover state, so that nothing looks hovered when nothing is under the pointer.

OnMouseMove walks Items and adds each DefaultImage.Width plus itemSeparator to x. It sets HoverIndex when e.X falls inside an item's span, and a separator gap counts toward the next item. When no item matches, for example with the pointer past the last item, the loop ends without touching HoverIndex. The earlier value then lingers, and the bar keeps drawing a hover that is no longer real. The doc comment even describes this as leaving HoverIndex unchanged.

The smallest fix is to set HoverIndex to -1 after the loop, before base.OnMouseMove runs. This assumes the matching branch returns early or otherwise skips that line. I need to check that branch, because if it only breaks out of the loop, the reset would wipe a valid hit. I also need to update the summary to say that a point past the last item clears HoverIndex. A test should click or move well past the items, such as X = 150 on a short bar, and then assert that HoverIndex is -1.